On the customer note follow-up listing, deleting one note can delete others too. If a customer has two notes with the same user, type, subject, text and purge setting, written on different days, deleting either one removes both from cn03 (or cn04 for site notes). Users lose notes they never chose to delete. Only the row the user picked should go, and the note written on another date should stay in the listing and the database. A test should cover deleting one of two such twin notes.

The delete path in the follow-up form's save routine runs over the deleted rows of the listing. It builds a `delete from cn03` or `delete from cn04` statement from the customer, site, user, type, purge, subject and note text. The text is matched with LIKE after `_EscapeLikePattern`. It reads `note_date` only as a string and never uses it. The comment above the statement admits the gap: two notes that agree on every column shown are deleted together. Notes written on different days with the same content are the normal case for a repeated "ring back" reminder, so this is not a rare corner.

The cause is that the WHERE clause leaves out the one column that tells such notes apart. The fix is to add `cn03_date` or `cn04_date` to the match. I do not want to paste a formatted date string into the SQL, because `ToString()` depends on culture and could drop or round the time part. So I read `note_date` as a `DateTime` and bind it as a parameter. Once the date is bound, binding user, text and subject the same way is the consistent choice. The quote doubling through `CheckSingleQuotation` then has to go, or it would double quotes inside parameter values and stop them matching. The LIKE wildcard escaping on the text still applies. I need to check that the company database wrapper has a non-query method that takes parameter values in `?` order, and whether its name is `ExecuteSqlNonQuery` rather than the misspelt `ExcuteSqlNonQuery` used now. Customer, site, type and purge are already ints, so they can stay inline. Both the cn03 and cn04 branches need the same change.

For edge cases, the date is compared exactly. A stored value with a time part has to come back through the listing unchanged, which it should if the grid holds the `DateTime` read from the table. The blank purge still maps to 0, and a null site still routes to the cn03 branch. After the delete, `dr.Delete()` still runs, so the listing still drops the row.

For the test, I want a helper that sets up a note type the user's profile can see. I add type 73, its COMPNOTE and PROFNOTE links and the jtuser USERCOMP row, each guarded with NOT EXISTS so it can run more than once against the same data. The helper then opens `frmCustNoteFollowUp`, sets `dtRangeFrom` and `dtRangeTo` to the due day, clicks `btnRefresh`, and hands the form and the `dgNoteListing` DataView to the test. Pressing the Delete button would bring up a Yes/No prompt. So a second helper deletes the row from the view and calls the private `_Save` through reflection, as the button does after Yes, and then rereads the grid's DataSource.

The existing due-today test inserts the same jtuser USERCOMP row without a guard. If both tests share the data, that insert would probably fail or duplicate the row depending on which test runs first. So I make it conditional in the same way.

The new test seeds two cn03 notes for a fresh customer, 3002. They are identical except that one is dated three days ago and the other two days ago, and both are due twenty days out, so they stay clear of the other test's notes. It deletes the three-days-ago row, found by `note_date`, and asserts that exactly one row remains and that its date is two days ago. Before the fix this fails with an empty listing. It pins down that the date now takes part in the match.